When a test harness command sends a message to a game object and the target method throws, the failure comes back wrapped in a reflection exception and breaks the harness command. Instead, the game's own error should be logged as Unity normally logs exceptions, and the command should return as usual.

Today the send path in Host finds a component method by name and argument count, and converts each string argument with Convert.ChangeType using the invariant culture. It then calls m.Invoke and starts a coroutine if the result is an IEnumerator. If the game method throws, reflection wraps the error in a TargetInvocationException. That escapes the command handler, so one buggy game method aborts the whole command sequence, and the real cause is hidden one level down. In live play, Unity's SendMessage would only log such an error and carry on.

I will wrap only the invoke and the coroutine start in a try. On TargetInvocationException I will pass the InnerException to UnityEngine.Debug.LogException and still return "". Argument conversion stays outside the try, so a bad argument still fails loudly. This is a harness mistake, not game behaviour. I could catch every Exception, but that would also swallow errors from StartCoroutine itself. An exception thrown later inside a running coroutine never reaches this code, because Unity logs it on its own. A test should send a message whose handler throws and check two things: the harness goes on to the next command, and the inner exception appears in the log. The hosting tests that call iStartHost and iDisConnect probably depend on this behaviour.